The main form's code is cluttered with casts and locals that do nothing. Every null guard on a race or course is written with a cast on the null, StartRace copies the target race id into a local it never reads, and the help handler casts the form to Control before showing help. These make routine methods harder to read and draw compiler or analyser noise. Please tidy them up, along with similar clutter in the data layer, without changing any behaviour: null races and courses must still be ignored, and help must still open the same page.

The form's action methods (MoveRaceToServer, MoveCourseToServer, RenameCourse, StartRace, StartTraining, DeleteRace, DeleteCourse and the finish-event handlers) each start with a guard like `r == (Race)null` or `c == (Course)null`. The cast adds nothing. The other operand is already typed Race or Course, so a bare null converts to that type. The comparison resolves the same way: to reference equality, or to an operator== that Race or Course defines. I'll write them as plain `r == null` and `c == null`. I prefer that to pattern syntax or ReferenceEquals, because those would change which operator runs if a custom equality exists. The plain form keeps the current meaning exactly.

There is one edge case to check. If Race or Course overloads == against more than one reference type, a bare null could become ambiguous where the cast used to pick an overload. Probably neither type does, but the build will show it right away, so I'll compile after the edit instead of assuming.

StartRace declares `Guid rId` and assigns it from r.TargetRaceId. The training-session check that follows reads r.TargetRaceId directly. Before I drop the local, I'll read the rest of the method to confirm nothing else uses rId. If nothing does, removing the declaration and the assignment only removes one property read, which is probably a plain getter with no side effects. The menu handler that calls StartRace already returns when SelectedItem is null and then checks again after the cast. I'll keep that second guard, just in the plainer form, so behaviour stays identical.

In MainForm_HelpRequested, `Help.ShowHelp((Control)this, ...)` upcasts a form to Control, which happens implicitly anyway. The call keeps the same overload and the same URL string, and `hlpevent.Handled = true` stays as it is. The same pass covers the data layer. There I'll inline single-use command-string locals into the CommandText assignments, and inline the distance temporary in the course validation. I'll also replace the magic 15 in RelevantWaypoints with `(int)WaypointType.Continue` and the 32 on the Login parameter with MaxLoginLength. Those constants need checking: WaypointType.Continue has to equal 15 and MaxLoginLength has to equal 32, or the filter and column size will quietly change. That is the one place in this cleanup where behaviour could actually shift.

No new logic comes in, so tests should confirm that nothing moved. Calling each guarded method with null should still return without showing a message box or touching the lists. StartRace with an empty TargetRaceId should still take the training-session path. The help request should still be marked handled. On the data side, RelevantWaypoints(courseId) should return the same waypoints as before, and inserting a user should accept logins up to the same length as before.